The launch hooks keep a particle system's emitters running at the attached object's age, but today that only holds for particles attached to a unit at run time. A unit type can also declare a particle under attachedObjects, and when such a unit is created on the map its particle should follow the same timing. It should not restart or drift from the unit's age. For example, a one-second burst should be over and a repeating half-second pulse should be running at the right times. The effects players see then stay the same however a particle came to be on a unit.

The current test only covers one path. It builds a ParticleSystem by hand with a burst emitter and a pulse emitter, wraps it in a MapObjectAttachedParticle with a StartTime, and calls unit.Attach on a runner. It then steps the map and checks the emission rates and that StartTime moved forward. That proves the hooks follow particles attached directly. Most real particles, though, come from a unit type's attachedObjects block and are built when the unit is created and post-created from its type. That path probably doesn't go through the same hook, or it wires the particle up before the hook can see it, so its emitters may not be kept at the object's age. I still need to trace where type-declared attached objects are built and make sure the hook sees them too.

I'd rather test with a type declared the way content declares it than keep hand-building emitters, because a hand-built system can't exercise the type loading path. So I load a small Sparkler Unit type whose particle names Particles/Sparks.particle, create it through Entities.Instance on ctf.Map, call PostCreate, and read the emitters from the first attached object's ParticleSystem. This probably means adding a Sparks.particle resource with the same two emitters the old test built: a burst lasting one second and a pulse lasting half a second that repeats a second after each pulse ends. I'll note that in a comment.

The test should check both emitters together at points well clear of any edge. At .7 seconds the burst is still on, at 10, and the pulse has ended, at 0. One second later the burst has finished and the pulse is in its repeat, at 4. Comparing the two rates as a sequence needs System.Linq. I'm dropping the StartTime check, since the emission rates already show the age is being kept.